If a mission finishes while the missions screen is closed, the screen does not show its checkmark when it is opened again. It keeps the state it had when last closed. Players should see the completed goals as soon as they reopen the screen.

MissionUIController subscribes in OnEnable to GameManager.onUpdateMissionUI, MissionFactory.onMissionComplete and onMissionSetComplete. Those subscriptions are probably dropped again in OnDisable. While the screen is hidden, any completion event goes past it, so the checkmarks stay as they were. The straightforward fix is to call UpdateUI at the end of OnEnable. A reopened screen then redraws from the current mission data. I prefer this to having the completion handlers mark some dirty state. Redrawing on show covers every kind of missed update, not only completions. If UpdateUI already runs during the first enable, the extra call should be harmless, but that still needs checking.

The round-type test should reproduce the real order of events. First it opens the missions screen and closes it with Escape. Then it completes the kills mission while the screen is hidden. Then it reopens the screen and asserts that missionsCheckmark[2] is active. That catches the stale-UI case before the popdown checks run.